When a free user picks gated terminal colours or a gated font, the app shows the upgrade prompt, but after the prompt is dismissed the rest of the appearance update can run off the UI thread. Card properties and the appearance broadcast to open terminals are then touched from a background thread, which can throw or leave views stale. This affects both per-card and global appearance changes. The update should finish on the UI thread every time.

In the per-card appearance handler, when any of fgGated, bgGated or fontGated is set, the code restores the card's current values and awaits ShowUpsellAsync with ConfigureAwait(false). That lets the continuation resume on a thread-pool thread. Right after that, it assigns card.TerminalForeground and the other observable properties, which are probably bound to the UI. Later it awaits _sessionManager.SetTerminalAppearanceAsync, also with ConfigureAwait(false), and then calls BroadcastEffectiveAppearance(session) with no marshalling. That call probably pushes state to terminal views. The global settings handler has the same upsell await, followed by work on _settings that probably raises UI notifications.

I will drop ConfigureAwait(false) from both upsell awaits so the continuation stays on the caller's context, which is the UI thread for these commands. The broadcast comes after an await that leaves the UI thread on purpose. I keep that await as it is, so the store work stays off the UI thread, and wrap the broadcast in RunOnDispatcherAsync, then continue with ConfigureAwait(false) for the save. The ordering the comment requires stays in place: the store is updated before the broadcast. A test should check that, with a gated selection, the card property changes and the broadcast happen on the dispatcher thread. It should also cover the path with no upsell, where the broadcast must still be marshalled.